When the player is not logged in, the tutorial progress check counts chapter 0's goals only on the call that first opens it. Every later call leaves goalsCount at 0 and does not set availableTutBigChapter. This mismatches the logged-in path, and the tutorial goal count is wrong on repeat visits. Chapter 0 should count every time while still being opened only once.

In the not-logged-in branch, the loop looks only at index 0. The `tutorialProgress[i] == -1` test sits in the same condition as the `serverLevel >= tutLevelList[i]` level check. So the goal total from `totalList[0]` is added, and `availableTutBigChapter` is set to 0, only on the pass that moves the entry from -1 to 0. Once chapter 0 has been opened, later passes add nothing and the chapter stays at its earlier value. The fix is to split these apart. The level check alone decides whether chapter 0 counts. Inside that, a nested -1 check does the promotion to 0 and sets `progressUpdate`. That way a save is triggered only when something actually changes. I won't drop the -1 check entirely, because that would re-mark progress and save on every call.

The same pattern shows up across the other games, so each one gets the same restructuring, and I should check the remaining ones as well. The comment describing the old behaviour needs updating too. A test should run the check twice with the player not logged in. Both runs should give the same goalsCount and availableTutBigChapter 0. Only the first run should set `progressUpdate`. With a level below `tutLevelList[0]`, goalsCount should stay 0.